The remote config code should build and run as a standalone SDK. Today it still pulls in backend, messaging, GB logic and dictionary-extension namespaces that it no longer needs. Those references block dropping those modules and hide what the config stack really depends on.

This file still imports SyleRex.Extensions.Dictionaries, SyleRex.GBLogicInterface, SyleRex.MessagingCore.Messages.V2, SyleRex.TG.Config.Models.Backend and SyleRex.TG.Mediator.Core.Persistence. The rest of the config stack is moving off those modules. Elsewhere, for example, the app id now comes from the SDK's own settings asset instead of BackendController.AppId. Once those assemblies leave the build, stale using directives become compile errors, so I am cutting them now. I could leave them in place and keep the old references around, but that keeps the dependency alive for no gain.

The risk is a type or extension method from one of these namespaces that the file still uses. A dictionary helper is the likeliest case. I need to check for that rather than assume. If such a use exists, the compiler will flag it, and I either swap in a local equivalent or plain BCL calls.

The System, System.IO, Newtonsoft, config, mutation, experiment, game event and Models-alias imports stay as they are. The test I care about is that the config assembly compiles without the backend, messaging and GB logic references. Existing config lookups should behave as before.